The GlideEvents script has explicit casts that add nothing. The springback movement casts `dir` to float before multiplying it into the translation. The touch handling casts `touch.position` to Vector3 before storing it or measuring distance. These casts make the code noisier than it needs to be. The goal is cleaner code that reads more naturally. Springback motion and touch-drag detection must behave exactly as they do now.

In the springback block, both the `isSpringback` branch and the else branch move the object with `transform.Translate(Vector3.right * (float)dir * springbackSpeed)`. In the touch input code, the Began phase stores `touchTempPos = (Vector3)touch.position`. The Moved check compares `Vector3.Distance(touchTempPos, (Vector3)touch.position)` against 10. `touch.position` is a Vector2, and Unity converts Vector2 to Vector3 implicitly with z set to zero, which is what the explicit cast does. So I can drop the Vector3 casts with no change in meaning, in both the assignment and the `Vector3.Distance` argument.

The `(float)dir` cast is the one to be careful with. If `dir` is an int, `Vector3 * int` still works through the implicit int-to-float conversion. If it is already a float, the cast was a no-op. I should still confirm its declared type. If it were a double, removing the cast would stop compilation, since there is no Vector3-by-double operator. I keep the expression order and leave the springback speed and count logic alone. There is no new behaviour to test. A quick check is enough: springback still moves in the same direction, and a touch drag past 10 units still starts `ClickMoveBegin`.